In the camp scenes (and the ship-departure map) the "Camp Ambience" background track plays once, then goes silent while the player is still there. The ambience should keep playing for as long as the scene is active, so the camp never falls quiet.

In Scene117's Awake, playMusic("Camp Ambience", 0.45f) is called with only a name and a volume. Scene116 already passes a third argument of true for its "Wind" track, and that is probably the loop flag. So the ambience plays one time and then ends. The Sound component removes sources that are no longer playing while the game is running, so once the track finishes it is gone for good. The fix is to pass true in every scene that starts this track: Scene114 through Scene117, plus the ship music in Scene41.

I could make looping the default inside Sound, or restart the clip from each scene's Update. Both would change the behaviour of one-shot tracks elsewhere and scatter the logic around. Passing the existing flag at each call site keeps the change local. While I'm here, the spawn loop stores the result of spawnWithPosition in kNpc, which is never read. I'll drop that unused local so the warning goes away, and spawning stays the same. A test should check that the ambience is still playing after its clip length has passed, and that the queued NPCs still spawn.